When a second gamer signs in while the app already has an authenticated user, the per-gamer settings switch to the newcomer. A closed caption language chosen by the first user seems to vanish, and later changes are saved under the wrong gamer. The current settings should always belong to the app's authenticated user. A gamer who signs in later should still see the browsing presence and get their settings made available, without taking over anyone else's.

Today UserSettingsDataRepository keeps a cached `current` object. Each time a gamer finishes authenticating, it replaces that object with `Load(message.GamerTag)`, no matter whose authentication it was. So Ada's settings are swapped for Bo's once Bo's authentication finishes, even though Ada stays the authenticated user. I plan to drop the cache and have a `Current` property load the settings of `AuthenticatedUserRepository.AuthenticatedUser`, which means injecting that repository. When there is no authenticated user, `Current` passes null to `Load`. The authenticated handler then only raises UserSettingsAvailable for the gamer. Each setter works on the freshly loaded settings and saves them. Keeping the cache and comparing gamertags in the handler would also work, but it would still be a second copy of "who is current" that can drift.

For the tests, the unit test that only checked the browsing presence on sign-in adds little on its own. I am folding it into an app-level test. Ada signs in, a caption language of "fra" is set, then Bo signs in. The test should confirm that Bo gets the "Browsing videos" presence and his UserAuthenticatedMessage goes out. It should also confirm that Ada is still the authenticated user and the language is still "fra". In the provider privileges test I am reworking the premium video check so it covers both outcomes. It first asserts that no access is reported, then grants AllowPremiumVideo to the first gamer and asserts that access is reported. The defaults that make the first assertion false probably depend on the test gamer's privileges, and I need to check them.